The expense approval and rejection messages should HTML-encode titles and comments the way the web app does, with System.Web's encoder. But touching System.Web in tests makes it swap in its own settings reader, and then the application's settings disappear. This must be dealt with once, up front, rather than patched separately in each test helper that signs in a user.

Right now each test helper that builds an HttpContext saves ConfigurationManager's private configSystem, creates the context, and then puts it back. SignedIn does this, and so does WebRequest.SignIn. It only works if a request is the first thing to load System.Web. Once the message builders call HttpUtility.HtmlEncode, a test that never signs anyone in can reach System.Web first, and its reader quietly replaces the application's. Guarding each request no longer covers every path.

So I'll do the save-and-restore once, in a module initializer that runs before any test. It captures configSystem, touches HttpUtility, forces WebConfigurationManager's static constructor, and restores the original reader. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I declare an internal one that C# recognizes. After that, SignedIn no longer needs its reflection dance and goes back to just building the context. Its doc comment drops the Mono remark, since the initializer now covers that case.

Tests should check that the application's settings are still readable after a sign-in. They should also check that the approval texts encode quotes and angle brackets as expected.